When printing a media item, the print dialog lets the user pick a printer and settings, but that choice is ignored: the item always goes to the default printer. Printing should use whatever printer and settings the user selected in the dialog.

Right now, when the user accepts the print dialog, the code calls PrintDefault() and drops dlg.PrinterSettings. The comment there even admits that printing goes to the default printer. The print document built inside PrintDefault is never told about the selection, so it falls back to its own default PrinterSettings. I could pass the settings into PrintDefault as a parameter. But that method is probably also called from other paths that want the default printer, so I'd rather keep its signature.

Instead I'll store the dialog's settings in a new private field, printerSettings, and assign it to document.PrinterSettings before the document name and PrintPage handler are set. I still need to check the edge case where the field is null because no dialog was shown. Assigning null to PrinterSettings probably throws, so that path needs a guard or should skip the assignment. A test should confirm that the chosen printer name reaches the document, and that printing without the dialog still goes to the default printer.